The IO diagnostics window looks finished but mostly does nothing. It polls only the first two Logosol modules; picking the second Logosol LDCN board, or the USB or LPT entry, changes the title but the window keeps polling whichever module was picked before. The Setup, Reset, Diag and Init buttons do nothing, and clicking an output lamp does not switch that output. I want the third Logosol module polled when chosen, the buttons to act on the chosen module, and a lamp click to flip that output, so the board can be tested from this window.

The form builds two MODULE_IO objects when it is created, IO_Module_SK from IO_Logosol1.dll and IO_Module_01 from IO_Logosol2.dll. listBox1_Click sets the title from rm for all five entries but, as its comment says, switches the polled module only for entries 0 and 1. Case 2, the "Logosol LDCN IO Module 2" entry, sets only the title, so SELECTED_DEVICE keeps its old value. The four button handlers and the sixteen picture box handlers are empty, so every click does nothing.

The first step is a third module. I load it from IO_Logosol3.dll in the constructor next to the other two, and the IO_Module_02 field needs declaring with its siblings, probably in the part of the class that holds them. Cases 2, 3 and 4 of the click handler then set SELECTED_DEVICE like 0 and 1 do. Entries 3 and 4, USB and LPT, have no module object, but setting the index still matters: the window should stop driving a Logosol board once the user has moved to a different entry. I update the summary comment to say that. A click on no item still gives -1, matches no case and changes nothing.

Each button and every lamp needs "the module for the current entry", so I write one small lookup that maps SELECTED_DEVICE 0, 1 and 2 to the three modules and returns null for anything else. Repeating the switch in every handler would be easy to get wrong the next time a board is added. Reset and Init call RESET and INIT on the lookup's result and do nothing on null. Diag calls timerDiagnosticsIO_Tick directly, so the user gets a fresh read right away. The timer itself probably chooses its module from SELECTED_DEVICE too; it still needs a look to make sure it now reads IO_Module_02 for entry 2 and leaves 3 and 4 alone instead of falling back to an earlier module. Setup opens frmOptionsIO as a dialog and calls XML_SAVE only when it returns OK. As far as I can tell that is what the menu path does, so the two stay consistent.

For the lamps, outputs 00 to 07 are bits 0 to 7 of GlobalIO_Outputs_0 and 08 to 15 are bits 0 to 7 of GlobalIO_Outputs_1. A toggle helper XORs the right bit, with output minus 8 for the upper byte. I do not set the lamp image here: the next tick reads the module and redraws, so the lamp shows what the module reports rather than what was asked for. I keep the sixteen separate handlers the designer already wires up instead of one shared handler keyed on sender, because that would mean editing the designer file. The handlers are named pictureBoxIOInputNN although they switch outputs. The reason for that name is unclear, and renaming them would also touch the designer, so I only add a comment saying what they drive.

Edge cases: with USB or LPT chosen, every button except Setup and Diag, and every lamp, must do nothing rather than throw on null. Output 7 must flip the top bit of the first byte and output 8 the bottom bit of the second, with no spill across. Toggling the same output twice must restore the register. I also need to check that constructing the third module does not fail when IO_Logosol3.dll is missing, since the other two are created the same way.

A test should pin down the mapping from output number to register and bit for 0, 7, 8 and 15. It should check that a double toggle is a no-op, that each list entry selects the expected module or none, and that Reset and Init reach the selected module only.